The property editor forms for the ND400 recorder pass bare integer IDs such as 27, 31 or 39 to the recorder property accessors. In the summer-time dialog it is impossible to tell from the code which property each validation call checks, or to notice if one is wrong, without looking the number up elsewhere. I want every such call in these forms to name the property it means, so the validation of the summer-time start and end dates can be read and reviewed directly. What the user sees and the validation results must stay exactly as they are now.

In the summer-time dialog's OK handling, the code builds `dateTimeIn` from the date picker and the hour and minute combos. It then calls `MainApp.PropRec.CheckValue` once for each field with the IDs 27 to 31: year, month, day, hour, minute. Next it checks the whole in-date against the days in the month with 37. The out-date follows the same pattern with 32 to 36 and 38. Last, the `SummerTime` pair is checked for consistency with 39. Each non-zero result goes to `CommonControl.Error` with the control to focus, and the handler returns. The logic is correct, but the numbers mean nothing on their own. The Japanese comments are the only hint of what is being checked, and a comment can drift from the number beside it.

The same problem runs through the other ND400 forms. The basic date-time form calls `GetString` and `GetValue` with 20, 22, 23, 24, 25 and 26. The mail forms call `CheckValue` with 241–243 and 309. The schedule forms use 126–128 and 149–152. So the fix belongs in one shared place, not in each form. I'll use the named property kinds on `RecProperties` in the AcDocument namespace and cast them to `int` at each call site. I could add private constants in each form, but that would repeat the same table in many files and they could fall out of step. I could also change `CheckValue` and its relatives to take the enum type directly, which would be cleaner. But that changes a signature with many callers and all of its overloads, far more than this cleanup needs. With the cast, the accessor signatures stay as they are.

The key thing to get right is that each name maps to exactly the number it replaces. In this dialog that means SysDateInYear through SysDateInMinute are 27–31 and SysDateOutYear through SysDateOutMinute are 32–36. SysDateInDate is 37, SysDateOutDate is 38 and SysDateInOutDate is 39. If any of these is off by one, the wrong property's limits get used and an error can land on the wrong control with no visible sign. I also need the cast to keep overload resolution unchanged. The second argument is still an `int` for the single-field checks, the date object for 37 and 38, and `SummerTime` for 39, so the same overload should be picked as before.

The forms that don't yet import `Lorvolin.Bus.AdminConsole.AcDocument` need the `using` added. That covers the basic date-time form and the mail dialogs. Whether this dialog already has it, or needs it too, I still need to check. I'll keep the `// Prop.h ...` comments on the `GetValue` lines, because they link each name to the device-side table entry.

The error flow itself stays the same. The focus targets are untouched: the date picker for date parts, the hour and minute combos for time parts, and the start date for the consistency error. So are the early returns and the order of the checks. Only the first argument of each call changes.

For testing, the most useful check is a small table test that asserts each enum member used here equals the integer it replaces. That pins 27 through 39 for the summer-time kinds and the other IDs used by the sibling forms. Beyond that, I'll open the dialog and enter an impossible day, such as the 31st of a 30-day month, for both the start and the end date. I'll also enter an end date before the start date. The same error codes and focused controls should appear as before.